An end-to-end test that fakes `xdg-open` with a script in a temporary bin directory is not reliably exercising the system default viewer. Its result depends on whichever viewer preference happens to be set. The test should explicitly run down the default-viewer path, so it checks what it claims to check on any machine or configuration.

The test builds a client with `StartWithDocs` and turns off "ShowView". It then writes a fake `xdg-open` into a bin directory under `_strDir`. That script copies the file it receives, and echoes the file's path, into seen.txt, presumably so the test can confirm the document went to the system opener. The test never says which viewer the client should use, so the outcome rests on the default or stored value of the "UseDefaultViewer" option. If that option is false, the client probably opens the document some other way, the fake `xdg-open` is never run, and the test fails or checks the wrong thing.

I will set "UseDefaultViewer" to true right after "ShowView", before anything is opened. This keeps the change to the test alone. I am not changing the option's default in the application, since that would alter behaviour for users. The test should confirm that seen.txt holds the copied content and the path, which proves the document went through `xdg-open`.